The Auto Tuning button in the main window stays clickable even when the connected server offers no auto tuning, because it cannot tune this machine. Users then reach a page that does nothing useful. The button should be enabled only when auto tuning is actually available.

Right now, when the client connects, MainForm calls autoTune.Connect(client, out show_auto_tuning_progress) and ignores its return value. The page-switching code then sets buttonAutoTuning.Enabled to !autoTune.Visible. That means the button is active whenever the auto page is not showing, whatever the server supports. autoTune.Connect already returns a bool, which probably tells whether the server offers auto tuning. I should confirm that in the control.

I will store that result in a field, m_AutoTuning, and AND it into the Enabled condition. Putting it in the shared page-switch method covers every path, including the initial switch and returns from manual tuning, so the button never comes back on later. The manual button's logic stays as it is. One edge case: if the form opens on the auto page by default, that start page needs a check when auto tuning is unavailable. A test should connect against a server that reports no auto tuning and check that the button stays disabled after every page switch.